A game test waits in an open-ended loop, stepping the engine until a vehicle leaves the scene. If the vehicle never leaves, the test hangs and never reports a failure. The test should run a bounded number of steps and then fail with a clear assertion.

Right now the test checks that the vehicle covers about `speed` along z in one second. It then keeps calling `Engine.Step(Frame)` while `InScene(vehicle)` is true. After that it checks the vehicle's final x and z against `lastX` and `lastZ`, each within ±3. If a regression stops the vehicle from leaving, for example because it stalls or never despawns, the loop never ends and the whole test run hangs. The fix is to advance a fixed amount with the existing `Run` helper, using `Run(60)`, and then assert that `InScene(vehicle)` is false. That turns a hang into a readable failure. The final-position checks stay as they are.

I still need to confirm that 60 covers the vehicle's whole trip at the slowest tested speed. I also need to check that the final-position assertions still make sense if the vehicle keeps moving or is frozen once it is out of the scene. While in this file, I'll import `System.Collections.Generic` so `Spawned` can use a plain `List<HitCar>`.